The patch and table download addresses are hardcoded to two fixed remote hosts for the tester, public and dev branches. We want the client to fetch these from one configurable server base instead, so it can be pointed at a local server without editing every URL.

Right now this code picks ServerPath and VersionXmlPath from literal absolute URLs. The tester-release and public branches point at one host, and the dev branch points at another. Each branch adds its own subpath: patch/test, patch/pub or patch/dev, and the same for table. ServerPath then goes on to WWWDownloader.ServerPath. The downloader scripts that fetch PatchTable.xml, AssetBundleDependencyInfo.xml and OpeningPatchTable.xml also repeat the dev host inline. Moving the client to a different server means editing every copy.

I'll build each path from Net.Config.localServer plus the existing subpath. I keep the branching on LoginSelectUI.testerRelease and the test/pub/dev split, so which branch runs stays as it is. Only the base address changes. The same base goes into the other downloader scripts so nothing still points at the old hosts. One edge case: localServer must not end with a slash, or the URLs get a double slash. A test should check that each branch produces base + "/patch/<branch>/" and base + "/table/<branch>/".